The visual surface placed over fall zones in TumbleRush is sized wrongly. Its width and depth depend on an unrelated timing value rather than the zone's real footprint. The surface should cover exactly the zone's horizontal extent, so players see where they will fall.

The surface is a Unity plane. The comment just above notes that an unscaled plane is 10x10 world units, so to cover a zone of size |scale.x| by |scale.z| its local scale on x and z must be those magnitudes divided by 10. Today the code divides by CompletionDelay, a race-timing value that has nothing to do with mesh size. The surface only matches the zone when that delay happens to equal 10, and any tuning of the delay silently stretches or shrinks the visual. I will divide by 10f directly. I am not adding a named constant, because the comment already ties the number to the plane mesh.

The y scale stays 1. The height offset that uses Mathf.Abs(scale.y) stays the same, and so does the use of Abs for negative scale components. The collider is still destroyed, so the surface remains visual only and players fall through into the trigger. A test should build a fall zone with a known scale and check that the surface's bounds match the zone's x and z extent.